The plugin's container setup breaks wherever WPF is not available. The automatic registration scans every non-abstract, non-nested class under the plugin's namespaces. Now that classes referring to WPF types are being added, such as view models that use a Dispatcher, scanning them can fail with a type-load error and take the whole setup down with it. The container should still build in those environments and simply skip the classes that cannot load. The same classes should still be registered where WPF exists. The shared cache registration should also keep working.

Right now the assembly scan catches ReflectionTypeLoadException and keeps the non-null types. It then filters them by namespace (under "Plugin.App." but not "Plugin.App.Models"), by not being compiler-generated and by not being nested. A class can pass that listing and still fail once something touches its shape, probably because a field or signature references a WPF type that is missing. The new view models in Plugin.App.Wpf fall inside the scanned namespace, so they would be picked up and would probably throw when Autofac inspects them.

I don't want to exclude the Wpf namespace by string. That would also drop those view models on a real front-end, where they are needed. Instead I add a private predicate to the filter. It forces each type to resolve by calling GetInterfaces and checking IsAssignableFrom for each interface. The check itself is trivially true, but evaluating it makes the runtime load the type. I catch TypeLoadException and return false for that type. I'm not certain a missing assembly always surfaces as TypeLoadException rather than something like FileNotFoundException, so that still needs a look.

Separately, I construct CachingService with an explicit MemoryCacheProvider over a new MemoryCache. I don't want to rely on the parameterless constructor, probably because its default provider is not reliable in this setup. That needs the LazyCache.Providers and Microsoft.Extensions.Caching.Memory usings. A test should build the container without WPF and resolve IAppCache and the services, such as LoyaltySailPlayService with its new IProductService dependency. Where WPF is present, the view models should still be registered.